Several OK-only message boxes store the XtraMessageBox.Show result in a DialogResult local (error0, iResult and the like) that nothing ever reads. This adds compiler and analyzer noise and looks like a branch was forgotten. Call sites that don't use the result should simply show the box.

In this message-sending handler, the success path shows "메세지 발송은 성공하였습니다." and then sets the form's DialogResult property to OK. The catch block shows the exception text. Both Show calls assign their return value to a local, error0 in the success path and iResult in the catch, and neither local is read afterwards. With MessageBoxButtons.OK the return value carries no decision anyway, so dropping the assignment and keeping the bare call leaves the behaviour exactly as it is. I keep the text, caption, buttons and icon unchanged. I prefer this to a discard assignment: a plain statement call says more clearly that the result is meaningless.

The same pattern appears in the common Biz, Finance, Member, ImportExport, other Message, Manager and top-level forms, so I clean them all up together. One quirk in this file needs care. The local named error0 sits beside the form's DialogResult property. Deleting only the unused local must not touch the later "DialogResult = DialogResult.OK" line. No behavioural test applies, so a clean build without unused-variable warnings at these call sites is the check.